The button mapping table in the controller navigation input reads poorly: its entries are unnamed tuple elements, so the code that filters pressed buttons refers to them positionally. That makes the mapping hard to follow and easy to misread. Make the mapping self-describing, with no change in behaviour.

The static `Buttons` array is a list of tuples, each pairing a `Func<ControllerFrame, bool>` with a `NavAction`, for example South mapped to Accept and East mapped to Back. In the update step, when the frame is a `ControllerFrame`, the code keeps the entries whose predicate is true for the pad and collects their actions. It reaches them through `Item1` and `Item2`, so a reader has to look back at the declaration to know which element is the test and which is the result.

I'm giving the tuple elements names in the field's type, `IsDown` and `Action`, and using those names in the filter and projection. Introducing a small record or struct would work too, but it adds a type for something this local, and named tuple elements keep the existing tuple-literal entries exactly as they are. Element names are compile-time only, so runtime behaviour stays the same. There is nothing to test beyond the existing coverage of button presses, which should still pass as is. It is probably worth checking whether anything else reads `Item1` or `Item2` on this field. It is private, so any such use would be in this class.